The zone editor is unreliable around images and failure messages. After any successful save the zone is marked as having an image, even when it has none, so the tree and details views show an image that does not exist. Renaming a zone or changing its parent also rewrites the stored image and thumbnail every time, which is wasteful and can overwrite or clear a picture the user never touched. A failed delete shows its "not deleted" toast in the success colour. The image flag should match reality, image data should change only when the image is edited, and failures should look like failures.

After a successful save, the save handler sets `GM.gm.__CURRENT_ZONE.HasImage = true` on every path, whatever the zone holds. A zone saved with no picture, or one whose picture was just cleared, is still flagged as having one. That flag should come from the data itself: it is true only when `ImageClass.ImageBin` is non-null with a length greater than zero. This uses the same null-safe length test the update statement already applies to `ImageBin`, so a null and an empty array both give false.

The update path builds one `UPDATE ... [Zones]` string that always sets `Image` and `ImageThumb`. When there are no bytes it sets them to NULL, and otherwise it re-sends the full varbinary. So an edit that only changes `ZoneName` or `IDParent` pushes the whole image again, and it can null out the stored image if the in-memory `ImageBin` was never filled. The image columns should be added only when `ImageClass.ID` is -1. I read -1 as the marker for an image that is new or replaced in this session, but how `ID` gets set elsewhere still needs a check. When the marker is absent, the statement updates only `IDParent` and `ZoneName`, and the stored image stays as it is. I keep this conditional inside the one interpolated string rather than splitting it into two statements, so the quote escaping on `ZoneName` and the `WHERE ID=` clause stay the same on both paths. The part of the string that is added only when the ID is -1 must begin with its own comma, so the SQL stays valid whether or not the image columns are included.

The delete branch's `C_NOT_DELETED` toast uses `ColorEnum.Success`. It should use `ColorEnum.Danger`. Other screens have the same mismatch between failure text and colour, and those get corrected as well.

Tests should cover these cases. Renaming a zone that has a stored image leaves `Image` and `ImageThumb` untouched in the database. Saving with a newly chosen image, where the ID is -1, writes both columns. Clearing the image with the ID at -1 writes NULL to both. `HasImage` ends up false when `ImageBin` is null or empty and true when it holds bytes. A failed delete raises a toast with the Danger colour.